In the Strip Builder, when a strip's dropdown is used to create a new management and it is saved, the strip on Mono shows the new management but never actually takes it on. The strip should adopt the new management the same way on every runtime.

After a management is saved, I loop over the strip rows from RowCount - 1 down to row 1. In each row I insert a copy of the management into the combo just before its last item, which is probably the "create" entry. On .NET the selection follows the item, so a row that was on that entry ends up at Items.Count - 1. The code then moves it to Items.Count - 2, and the change event runs dblp_strips_valueChanged. Mono keeps the selected index as a number instead. After the insert, that index already points at the new management, so no change event fires and the strip's data is never updated.

Before the insert I can't tell this case apart after the fact, so I record whether the row was on the last item. If it was, and the index is no longer at the end, I call dblp_strips_valueChanged directly. Rows that were on some other management are left alone. A test should pin down that a strip that started the creation holds the new management's data afterwards, and that other strips are unchanged.